The private and work tabs of the vCard editor still use names that the rework of the control's other parts replaces. They still call the old change notification and use the old telephone and e-mail list item classes and the old phone-type helpers. Short vCard type names and bare TextBox/ListBox are also still used. The generated work postal and parcel labels also never show the country for foreign addresses. I want these handlers to build again and to flag the card as changed the same way the other tabs do, so edits are saved. Foreign addresses should show their country on the label.

These handlers cover the private and work sections of VCardControl. They include the e-mail edit, toggle-preferred and delete buttons, the work telephone list and its type and option controls, and the two label generators for work post and parcel. After every edit they call OnChanged. The telephone code casts list entries to TelephoneItem and converts between combo text and phone type through TelType. The shared mail adder creates EMailItem entries. The other parts of the class are moving on along with this file: they switch from SetVCardCollection to MarkDirty after an edit, and the save routine returns early unless _Dirty is set. They also switch to fully qualified RenraRia.Data.Address.VCard names and call lstAddMail where they now call ListBox_AddEMail. This file still uses the old names, so it would probably fail to compile alongside them. Even if it built, it would not raise the flag that saving depends on.

The most direct fix is to bring this file in line with the rest of the class, not to add a shim that maps the old names onto the new ones. Every OnChanged becomes MarkDirty, so all tabs share one way of marking the card changed. TelephoneItem becomes ExtendedListItem_Telefon and EMailItem becomes ExtendedListItem_Value. TelType splits into eToType, which reads combo text, and eToString, which turns a type and fax flag into the combo entry. I still need to confirm those helpers and classes exist with the constructor signatures used here. In particular, the telephone item constructor takes value, preferred flag, type, destination and the three option flags.

For name resolution I will spell out RenraRia.Data.Address.VCard in every Dim, GetType, CType and the address casts, matching the sibling files. Within a class that also has a _VCard field, the bare VCard prefix is probably ambiguous. I also qualify TextBox and ListBox as System.Windows.Forms. The project seems to have its own text box type with a Data and Dirty member, and a bare TextBox could bind to the wrong one. The Validating handler and lstAddMail both take plain WinForms text boxes, so the qualified type is what they mean.

The label bug is about behaviour, not just naming. Both generators append the country only when .International equals Country.Member_Of_EU. The save routine only ever assigns Country.dom or Country.intl, based on whether the typed country matches the application culture's name. So the comparison never matches, and foreign work addresses lose their country on the label. Comparing against Country.intl fixes that. The address loop, the IsParcel filter and the single-address fallback stay as they are.

Edge cases: the cancel guard in lstAddMail still rejects an empty entry. The duplicate check still compares case-insensitively against every list entry, now typed as ExtendedListItem_Value. It must still show the existing message and leave the card unmarked when a duplicate is found. The telephone option handlers only mark dirty when something is selected, since index -1 returns early. The _WorkTelIntern guard around the selection update should keep the combo and checkboxes from firing their own change handlers while they are filled in.

A test should cover several cases. Editing, toggling or deleting a private or work e-mail or phone sets the dirty flag, and a later save writes the change. Changing the phone type combo stores the matching type on the selected entry. Reselecting that entry restores the same combo text, including the fax variant. A work address whose country differs from the culture gets its country on both generated labels, and a domestic or empty country does not.